The emerald and nugget timers in EsmeraldaPepita misbehave. Each time the schedule is worked out again, another polling loop starts next to the one already running, so the checks pile up. Also, when a scheduled time passes while the player is not in play (menus, paused screens and so on), the check still fires the prop and queues extra delayed work. I want exactly one timer loop per prop at any moment, and a passed time should bring out its prop only while the game is actually being played.

When the scheduling code finds the next future entry in horasEsmeralda or horasPepitas, it sets indiceEsmeralda or indicePepita and calls StartCoroutine by name on CheckEsmeraldaTempo or CheckPepitaTempo. Nothing stops a loop that is already running. Every reschedule, including the one the loop itself probably triggers after the 24-hour window, leaves an extra loop waiting 20 seconds in parallel. These duplicate loops then call AtivaProp several times for one time slot. The coroutines are started by name, so stopping them by the same name just before each start is the simplest fix. It replaces the running loop rather than adding to it. A flag such as "already running" would keep the old loop, and the old loop's state could be stale. The same stop-then-start-by-name pattern probably fits EntregadorMiner's AtualizaCarros.

The second problem sits inside the window check. Today, if indiceEsmeralda is within the array and DateTime.Now is past the entry, AtivaProp fires whatever the game state is. Out of play, I expect this only queues another PropDelay rather than doing anything useful. I will add a condition that GameController.controllerScript.GetGameState() equals GameStates.INGAME. The index is not advanced in that case, so the prop fires on the first 20-second tick after play resumes and is not lost. The branch that reschedules after the window stays as it is.

A test should reschedule twice and check that only one loop per prop runs, for example that AtivaProp is called once per passed slot. It should also hold a non-INGAME state past a scheduled time, check that no prop appears, and then return to INGAME and see the prop appear within a tick.